GetNewUniqueFileInfo can return file names that mix upper- and lower-case letters, and sometimes an upper-case extension. Callers look these files up later by lower-cased names, so the lookups can miss on case-sensitive file systems. Generated names and extensions should always be lower case.

Today GetNewUniqueFileInfo joins StringUtil.GenerateRandomLetterAndDigitString(nameLength) with the extension, after adding a dot if the extension lacks one. It keeps trying until the resulting FileInfo does not exist. The random part probably holds upper-case letters, and the extension is used just as the caller passes it. The callers lower-case names before finding the files, so a mixed-case name on disk won't match. I lower-case the whole name plus extension in one step, so a caller's upper-case extension is covered too. I leave the directory path alone, since lowering it could point at a different directory. Changing the random generator is the other option, but it is probably shared and other code may rely on mixed case. The doc comment needs a note about the lower-case rule.

One side effect: fewer distinct characters means a slightly higher chance of collisions. The existence loop already handles that. On case-insensitive file systems the Exists check behaves the same as before. A test should check that the returned Name equals its ToLower() form when given an upper-case extension such as "TXT", with or without the dot.